In the touch manager, the local that holds the screen-to-world conversion is called `pos1`. The name sits beside the `pos` parameter and does not say it is a world-space point. Rename it to something descriptive without changing any behaviour, so touch handling is easier to read and maintain.

In `checkTouchDown` and `checkTouchUp`, the screen position `pos` goes through `cam.ScreenToWorldPoint`. The result is stored in `pos1`, and its x and y build the `Vector2 touchPos` used in the masked `Physics2D.Raycast`. Down prints the converted point first. The name `pos1` reads like a second copy of `pos` rather than a point in world space, which is exactly the distinction a reader needs here. I'm renaming it to `worldPos` in both methods. I'm not merging the conversion into a shared helper, because this is meant to be a naming-only cleanup across the input and UI scripts. The same cleanup renames `ua`/`ub` loop variables and the `set` flag in the ad manager.

The raycast, the `mask` argument, the `print` call and the hit handling all stay as they are. Each `worldPos` is a local scoped to its own method, so nothing outside these methods should depend on the old name. A test should still confirm that a press inside a masked collider registers and a press on empty space does not, exactly as before.